When the cytometer is powered off or just powered on, the background loop resets the fluid warning state and mutes the alarm. It does this without coordinating with other code that reads or changes the fluid status, so the two can race. The reset should happen as one consistent step, so the status, the warning time and the mute stay in agreement.

In the polling loop, when `m_Cytometer.CytometerStatus` is PowerOff or PowerOn, the loop checks `m_FluidStatus` against FluidNormal. If they differ, it clears `m_FluidWarningTime` to `DateTime.MinValue`, sets the status to FluidNormal and raises `AlerterMuteEvent`, then sleeps for `m_SleepTime`. The check and the two writes are not atomic. A thread that updates fluid status or warning time in between could have its value overwritten, or could read a half-reset state, such as a cleared warning time paired with a not-yet-normal status. There is already an `m_Lock` field, and other accesses to this state probably go through it. That still needs a look to confirm.

I'll wrap the check, the reset and the event raise inside `lock (m_Lock)`, and keep `Thread.Sleep` outside so the loop doesn't hold the lock while idle. Raising `AlerterMuteEvent` under the lock carries a risk: if a handler calls back into code that takes `m_Lock` from another thread, it could deadlock. Monitor locks are reentrant on the same thread, so same-thread callbacks are fine. I should check the handlers. A useful test would update fluid status concurrently during a power-off reset and assert that the status and warning time stay consistent, and that the mute fires once per transition.